When the saved high-score lists are only partly present, the game mishandles them. If hs1.lst is missing but hs2.lst exists, the startup check creates the empty hs1 list and then looks for hs2.lst through a storage container it has already closed. Any missing list should be created with the default scores, and any existing list should be kept and loaded intact.

In the startup check, the code opens the "nicetry" container and tests whether hs1.lst exists. If it does not, the code disposes the container and calls CreateEmptyHighScores. It then builds the hs2.lst path from container.Path, even though that container has been disposed. The hs2 branch has the same shape, and the final container.Dispose() then runs on a container that may already be closed. The cause is that each branch disposes the shared container without getting a fresh one. The smallest fix follows what the code already does: reopen the container with st_device.OpenContainer("nicetry") right after each CreateEmptyHighScores call. That way the later path lookup and the closing Dispose always act on a live container. I could restructure the code to dispose only once at the end, but CreateEmptyHighScores probably needs the container closed before it opens its own, so reopening is the safer choice. That still needs a look.

The existing test writes a custom hs1.lst, so it never reaches the hs1-missing path. I'll switch it to write hs2.lst with the ZZZ scores instead. hs1 is then created first and hs2.lst is looked for after it. The test should check that the loaded hs2 keeps the custom scores, and that hs1 holds the default AAA–JJJ names with scores 1000 down to 100. It should also keep checking that the custom list's letters are drawn in the menu.